The protocol tests check the wrong things. The version-file round trip only asserts that the first saved byte is non-zero, so a broken or truncated file could still pass. Meanwhile, one test hard-codes byte offsets of the serialized file-buffer package, which breaks whenever the internal layout moves. The tests should check the file's real header and stop depending on layout details.

Right now the version test packages a source tree with FileVersionFunc.Package, reads the saved file, and only asserts that byte 0 is not zero. That passes for almost any output. As I understand the saved format, the first four bytes are an Int32 whose bitwise complement equals the total file length. That is what lets a reader spot a truncated or corrupted version file, so the test should state it directly. I read the whole file into a local, decode the first four bytes with BitConverter.ToInt32 at offset 0, and assert that its complement equals saved.Length. The rest of the test stays as it is: it unpackages the file and compares the ordered "num path" entries, including the nested sub/deep path. That shows the header check sits alongside a working round trip.

PackageFollowsTheSerializerLayout is a different problem. It asserts the count at offset 4, the path length at 6, the UTF-8 path at 8, and the buffer length at 13. Those are exact positions inside the serializer's stream. They probably aren't a contract any caller relies on, and any change to the prefix or the length widths would fail the test even when Serializer.Deserialize still round-trips correctly. The bullet-list test just above already covers the round-trip behaviour, so I drop this test rather than rewrite its offsets. The BitConverter using is still needed by the version test.